When the robot breaks off during the boot handshake, sends only zero bytes, or answers the 0x55 with something other than 0x5E or 0x00, the download should end as failed. The port must be freed and the Download button usable again, so another attempt is possible without restarting.

In the handshake loop, state 0x04 accepts only 0x5E or 0x00. Any other reply is simply ignored, so it does not count as a retry. When the retries run out, only `_Incomplete` is set and `Incomplete` is not, so the download is probably not reported as failed. An exception thrown after `SD_Com` opens writes the message to `tb_status` and sets `cmb_com` to "Auto Search". I will count a wrong reply in state 0x04 as a retry and go back to state 0x00. I will also set `Incomplete` when the retries give up. In the catch block, if the port is open, I will set `Incomplete` and call `onFinish`, so the existing finish path closes the port. I prefer that to closing the port by hand in the catch block.

The test needs `VirtualLine` to take a socat address for the far end, and `-t0` so that end can go away. It feeds three devices: a shell robot that quits early, `/dev/zero`, and a robot that answers 'A' to the 'U'. For each, it checks that the registry "Status" reads "20" and that `btn_Dwonload` is enabled and reads "Download". The zeros case probably fails later than state 0x04, because 0x00 is accepted there, so it still needs a look.